The element classes that serialize to a telegram (picture-data elements, icw2meta and icw2bp types) declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the inherited ones. Calls made through the common base type should reach each class's own serialization code, and the build should stop warning about hidden members.

Each of these classes declares `public virtual void Marshal(Object)`, `Unmarshal(Object, SrvContext)` and `ResolveReferences(Object)`. The shared base type they derive from probably now declares these members as virtual or abstract itself. In C#, a derived `virtual` member with the same signature opens a new slot and hides the inherited one. The compiler warns about this, or fails outright if the base member is abstract. A caller holding a base-typed reference would then run the base version, and the element's logic would be skipped. Here that logic writes the tag, then the picture id, then the byte sequence, and reads the id before the bytes.

I mark each of the three members `override` so there is a single dispatch slot. Adding `new` would keep two slots and leave the base-typed call wrong, so I reject it. The signatures must match the base exactly, including the `SrvContext` parameter. The empty `ResolveReferences` bodies stay as they are. The same edit has to be made in every sibling class across icw2elem, icw2meta and icw2bp. I still need to check for any class that still uses `virtual`. A test should marshal an element through a base-typed reference and check the byte layout. It should then unmarshal the result and confirm the round trip.